The zoom call in the browser's DocumentCompleted handler passes the magic numbers 63 and 2 through casts to the COM enums, which makes it hard to read or check. It should be written plainly, with zoom behaviour unchanged for every rate.

In webBrowser1_DocumentCompleted, when zoom_rate is not 100 or zoom_rate_changed is set, the handler takes the ActiveX instance as SHDocVw.WebBrowser. It stores 63 and 2 in local ints and casts them to OLECMDID and OLECMDEXECOPT. It then casts wb to IWebBrowser2 to call ExecWB. The comment even admits that the values are "passed as they stand". Nothing is broken, but a reader has to know that 63 is optical zoom and 2 is don't-prompt. I will use the named members OLECMDID_OPTICAL_ZOOM and OLECMDEXECOPT_DONTPROMPTUSER instead and drop the locals and that comment sentence. This is probably the same cleanup the icon helper is getting elsewhere.

The named members should map to the same values, but I should check this against the interop enums. I also want to confirm that ExecWB can be called on SHDocVw.WebBrowser without the cast to IWebBrowser2. The (object) cast on inZoom does nothing, because boxing happens anyway. The reset of zoom_rate_changed and the condition stay the same, so a change back to 100 still gets one final call. A test should check that zoom is applied for non-100 rates and reapplied once after a change to 100.